Game one has two problems. First, times with few milliseconds are shown wrongly. A round of 1 minute, 5 seconds and 7 milliseconds reads "1:05:07", so the last field looks like 70 ms. Other times show three digits, as in "0:12:345". Every time should show milliseconds as three digits, so "1:05:007", and a zero time should read "0:00:000". Second, pressing Back in the middle of a round should leave the page with the ball stopped. The ball should not keep moving after the main page appears.

The time formatter pads milliseconds only when the value has a single digit. It prepends a "0" in that case and otherwise uses the number as it is. So 7 ms becomes "07", 45 ms stays "45", and 345 ms stays "345". The field has no fixed width, and short values read as tenths. The same two-digit logic appears in both formatting paths, so I will format milliseconds with a fixed three-digit pattern in both. The existing tests encoded the wrong output: "1:05:07" in the conversion test and "0:00:00" as the empty high-score text. Both expectations need to move to three digits.

On the back key, the handler cancels navigation only when the high-score view is showing. In every other case the page just leaves. The game and movement timers are probably still running and keep moving the ball. Calling resetGame on that branch stops the round when the user leaves. There is also a related problem: the Tick and MouseMove handlers are attached in the Loaded handler. Loaded can fire again when the page is revisited, which would stack duplicate handlers. Subscribing them once in the constructor avoids that, while the intervals can stay where they are set now.

The new test starts a round and moves the ball for a bit. It then presses Back and asserts that the main page is shown. It records the ball's left and top, waits 300 ms more, and expects the position to be unchanged. That confirms the timers really stopped, not just that navigation happened. The formatting test keeps the "0:12:345" case to show that three-digit values are unaffected.